The occurrence-generation theory in the recurrency tests takes an `inferable` flag from the shared pattern data but never uses it. The unused parameter makes the test's inputs unclear and probably draws an analyzer warning. The test should receive only what it actually checks, while still running every pattern case.

Right now GeneratesOccurrencesUpToACountOrAnEndDate binds straight to the Patterns member data, so each row gives it a pattern, a first start, the expected starts and an inferable flag. The body only builds occurrences from the pattern, the first start and the expected count, then compares the start times. The flag is dead weight there. It probably exists for some other test in the class that cares about inference.

I could rename the flag to a discard or suppress the warning, but both leave a misleading signature. Copying the data would drift over time. Instead I'll keep Patterns as the single source and add a member that projects each row down to its first three values. Then I'll point this theory at that member and drop the parameter. The projection depends on column order: pattern, start, expected, flag. If someone reorders Patterns, this breaks, so the two must stay aligned. The test should still run every case with the same expectations.